The chat tests in the native bridge area each build their own OblavelEMObject game object before using it. The app does not start that way. NativeHost should start the app as the Player starts it, with the first scene's start objects already in place, and the chat tests should rely on that instead of creating the object themselves.

Today StartChat and two of the chat tests each call new GameObject("OblavelEMObject").AddComponent<OblavelEMObject>() before reaching OblavelEMObject.Singleton. The object exists only because the test made it, so the tests do not exercise how the app really brings it up. NativeHost now runs Program.Start(Host.Address, false), which probably creates the first scene's start objects, OblavelEMObject among them. If so, keeping the extra AddComponent would make a second instance. The sibling test asserts Assert.Single(FindObjectsOfType<OblavelEMObject>()), so a second instance matters. I drop the creation and go straight to Singleton.

This should be harmless for what these tests check, but one thing needs a look. Calls made while the objects wake now go into NativeHost.StartCalls. The first chat test compares a list that probably comes from n.Output() after Initialize. I should confirm that nothing the test expects has moved into the start output and out of that list. The tests should still pin that Initialize sends the native Initialize call exactly once, and that LogIn and SendTxtMessage work on the started singleton.